The history-graph form still uses designer default names for the handlers of its two radio buttons. The handler for ShowAll is called radioButton1_CheckedChanged and the one for ShowMinutes is called radioButton2_CheckedChanged, so a reader cannot tell which handler belongs to which control. The minutes-to-ticks conversion also relies on a hand-typed 600000000 literal with a comment explaining the casts. I'd like both cleaned up so the code reads plainly. This is part of a wider readability pass across the project, and nothing the user sees should change.

The form wires ShowAll.CheckedChanged to radioButton1_CheckedChanged and ShowMinutes.CheckedChanged to radioButton2_CheckedChanged. The first handler disables num_minutes and sets m_nShowMinutes to 0. The second enables num_minutes, reads its value into m_nShowMinutes and invalidates pictureBox1. I'll rename them ShowAll_CheckedChanged and ShowMinutes_CheckedChanged, following the control_Event pattern the designer uses. The designer subscriptions in InitializeComponent have to be renamed in the same edit, or the form won't compile. The handler bodies stay exactly as they are.

In the windowed drawing branch, ticksDelta is currently (long)m_nShowMinutes * (long)600000000. A comment explains that the long casts stop 1000 minutes from overflowing int. TimeSpan.TicksPerMinute is a long constant with the same value, so m_nShowMinutes * TimeSpan.TicksPerMinute promotes the int to long before multiplying. The overflow guard is kept without any casts, and the constant names itself, so I'll drop that comment. I'm using the framework constant rather than adding a local one because it already says what is meant.

Other forms in the project are getting similar renames in this same pass, and some of those include designer wiring. A build will catch any subscription I miss. A useful test would check that ticksDelta for a large minute count, such as 1000, comes out to 6e11 ticks and does not wrap. It would also check that toggling each radio button still enables or disables num_minutes and sets m_nShowMinutes as before.